In RemovePlayer, the PlayerControls looked up for the departing player sits in a variable called `value`, which says nothing about what it holds. The method should read clearly as working with that player's controls, with behaviour left exactly as it is now.

RemovePlayer looks up the player's PlayerControls in m_Controls with TryGetValue. If the id is missing it throws a LeaveGameException. Otherwise it pushes the controls' ColorId back onto m_AvailableColors and removes the entry. When AI is disabled, it cancels puck possession if the puck's owner is the selected player, then deactivates that player and moves it to m_InactivePlayerPos. Finally it calls Destroy on the controls. The out variable is named `value`, a leftover of the dictionary API that hides what the object is. It gets used six times, which makes the possession and deactivation lines harder to follow.

I am renaming it to `controls` and touching nothing else. The lookup, the exception message, the order of operations and the AIEnabled branch all stay the same. I am not switching to an inline `out var` declaration, because I am not sure of the language version the project targets. The name is local to this method, so nothing else needs to change. Since behaviour is unchanged, the existing behaviour of RemovePlayer only needs to keep passing: the colour is returned, possession is cancelled, and the exception is thrown for unknown ids.